The battle scene that the test harness builds in code is missing most of what a player actually touches. There is no pause button. The pause, confirm, how-to-play and result popups have no working buttons. The back key does nothing. The slot reel has no turning symbols, and the slot's body line is uncoloured. The stone panels and the debug skill buttons are absent as well. Because of this, tests cannot drive pausing, resuming, retiring, retrying, going back to stand-by, the how-to screen or the slot reel, and they cannot check the line's colour. The built scene should carry all of these, wired to the existing game scripts.

Today BattleScene builds the HUD with the gauge, heart particles and the HP counter, but nothing in the upper area lets the player pause. BuildPopups creates HowtoPlayPopup, GameOver and the PausePopup objects only as empty objects, because PopupUIRoot's Start looks them up by path. HowtoPlayPopup, PausePopup's Pausing and Confirm, and the result popup have no buttons apart from ShareButton. The slot reel side has SlotMachine, the SkillList slots and a plain SlotBodyLine sprite, but no reel of symbols and no panel buttons. Anything a test would click simply does not exist.

For the popups I'll keep PopupUIRoot's component in a local, root, so the pause buttons can call its methods by name through the SceneKit.Button overload that takes a target and a method. ResumeButton calls Resume, HowtoButton calls OpenHowto and RetireButton calls ConfirmPopup. Under Confirm, YesButton calls Retire and NoButton calls ConfirmCancel. The other buttons carry their own listener components, which is how the game's own scripts already work: ClosedButtonClickListener on the pause button, CloseHowtoButtonListener on the how-to close button, and GoStandByButtonListener and GoStageByButtonListener on the result's StandBy and Retry buttons. I'm following whichever pattern each script expects rather than forcing one style on all of them. HowtoPlayPopup becomes a sprite showing img_howto_01, so it has an image and a place for its CloseButton.

BackButtonController goes on the PopupUIRoot object itself. The important case is that the back key has to keep working while the battle is paused, and the paused objects sit under Root. Putting the controller on the popup root keeps it out of that hierarchy. The doc comment should say this, so nobody later moves it under Root.

On the reel, I add SolreLix.SlotGame.SlotReel with a symbolHeight of 150 and a speed of 600. Under it go five SlotSymbol children at 150·i − 300, which places them at -300, -150, 0, 150 and 300, evenly spaced around the centre. The SlotBodyLine sprite gets the colour (85/255, 1, 204/255) before SlotBodyLine is added. That ordering matters, because the component probably reads the sprite's starting colour to blink from it. The skill tests compare against exactly this colour. The four stone sprites (fire, water, wind and heart) become buttons with PanelChangeDebugButton. The GAfire and GAWind skill buttons come from BattlePrefabs.SkillButton and are built only when SceneKit.Debug is set, so a normal run stays as the game ships.

Other parts need to line up with this. BattlePrefabs has to provide SkillButton and the skill effect assets. SceneKit.Button needs its target-and-method overload. The listener scripts have to load in the harness. I still need to check that each method name I wire, such as OpenHowto and ConfirmCancel, really exists on PopupUIRoot, because a typo there would fail silently. I also need to confirm that the pause button's parent, upper, is the right container.

Tests should pin down the following. Pressing the pause button pauses Root and shows Pausing. Resume clears the pause. Retire goes through Confirm, where No backs out and Yes ends the battle. Opening how-to and closing it returns to the pause popup. The back key behaves correctly while paused. Retry and StandBy load their scenes. The body line starts with the given colour and then blinks. The reel's symbols advance at the speed set. The debug skill buttons exist only in debug mode.